Quality downloads split their work into groups that run in parallel. Those groups share the database update commands and the running progress totals, so pages can be written and counted at the same moment. Status writes then interleave and the reported done/total counts drift. Each page should be applied and counted consistently, so that every item ends up written and progress matches the item count.

In DownloadQuality, each group pages through the API results. After a successful call, even one with no payload, the loop moves to the next page. When tGetInfoByConditionType is not null, it compares totals, runs the shared update commands on the main connection and adds to the progress counters. Because the groups run in parallel, two groups can be inside that block together. Shared command parameters get overwritten mid-write and the counter increments race. I'll serialize only the per-page write-and-count section with a lock on this.mMainConn. The API fetch stays parallel, so the network part still overlaps. The connection is the natural thing to lock, since it is the shared resource that the commands run on. Locking it is simpler than cloning commands per group, and SQLite writes go through one connection anyway.

Separately, the using directive switches from Pro.Launcher.AppCore to Pro.Common, which is probably where the shared helpers now live. A test should run several plans whose items span multiple pages. It should assert that every item's status and cause land in the right table, and that the final reported done and total both equal the item count.